The non-ASCII reference test builds its own Moco request, repeating the constructor call that the payment tests already keep in a private helper. If the settings or the argument order change, the two copies can drift apart. This test should build its request through that one shared setup.

This test checks that a non-ASCII reference such as "बिल-१" reaches the server unchanged. To do that it calls `new Moco(...)` itself, passing BaseUrl, null, the mid/oid/tid settings, "250.00", the reference, the secret key and an empty string. That is the same argument list the `Moco(reference, secret)` factory in PaymentTests uses. The factory is `static` with no access modifier, so it is private and other test classes cannot call it. That is probably why the call got copied here.

I'll mark the factory `public static` and call `PaymentTests.Moco("बिल-१").getBody()` directly inside the `PostData` call. The `ComFunctionsLib.Integrations` using was only there for the `Moco` type, so I can drop it, provided nothing else in this file needs that namespace. The assertion stays as it is: the returned `referenceNumber` equals the exact string that was sent. Since the default secret still comes from settings, the request itself does not change.